When a battle is paused from the settings button and then continued, the HUD countdown timer does not reliably resume from the value it showed at the pause. It should carry on exactly where it stopped, in both its displayed text and its reported elapsed time, so the on-screen clock stays consistent with the fight.

Right now `Pause` switches the battle into `BattleStateType.PAUSE`, pauses every character, and, when `tip` is not null, also calls `tip.timerNumShown.Pause()`. `Resume` mirrors this with `Continue()`. My understanding is that the HUD timer is only stepped from the battle's update while the state is BATTLING, which I still need to confirm. If that holds, the timer already stops with the fight, and giving it its own pause and continue makes two owners of the same clock. Its `Continue` probably restores or restarts its own timing in a way that does not match the battle's, which would explain the drift after resuming.

I could fix `Continue` inside the timer component instead. But whether other callers depend on its current behaviour needs a look, and letting the battle state be the single thing that drives the timer is simpler. So I am dropping both calls, and the `tip != null` guards go with them. I'll leave a short comment saying why the timer needs no handling here.

The existing settings test only advances one frame before pausing, and that is too short to show any drift. I will run 100 frames of `FRAME33` first, then pause and check that `battleTime` stays fixed. After continuing, the test asserts that the timer text reads "01:26" and that `GetTime()` returns 3.